The register display code is cluttered with casts that do nothing, which makes reading and reviewing it harder. The header comment above the list's selection handler also misnames it as RegisterList_SelectIndexChanged. I want the code tidied with no change in behaviour.

When a register is selected, the Byte, Word and Dword cases read the value with GetByteAt, GetWordAt and GetDwordAt and store it in a byte, ushort or uint local. Each read is wrapped in an explicit cast to that same type. C# does not convert narrowing types implicitly, so if the code still compiles without the casts, the accessors must already return a type that fits each local, probably byte, ushort and uint. The casts therefore do nothing, and dropping them leaves UpdateBitButtons and the "X2", "X4" and "X8" formatting as they are.

The method header comment names RegisterList_SelectIndexChanged. I'll correct it to RegisterList_SelectedIndexChanged so that a search for the handler finds its description. A related file gets the same cleanup. No test should see a difference: selecting a register of each width must still show the same hex text and bit buttons, and the build must still succeed.